The time sheet report's export gives no way to pick which columns go into the exported sheet. Users want a column chooser that opens from the report: they tick the grid headers they need, or tick all of them at once, then export. Only the ticked columns should be written, so exports leave out the clutter they don't need.

TimeSheetReport opens a column-selection page in Window1, and that page does not exist yet. I am writing TimeSheetReportSelectColumn. On first load it fills a check box list with the report grid's headers: Month, Name, Work Center, Account, Job Title, Type, Op, Sub Op, Planned and Hours. A ckAll check box ticks or clears every item. Export hides the active window and passes back the ticked header names joined by '#'. The report's Window1_Close reads that string and writes only those columns. Passing the header names themselves is simpler than passing indexes, because the report can match them directly against its grid columns. The order of the items is the order the report will see.

The test in ReportTests should pin down both sides of this. First, ticking ckAll and clicking Export must give a close script that carries all ten headers in their list order. Second, posting a Window1 close with "Month#Hours" to the report must produce a table with only those two header cells, and no Name header.